In the gameplay script, the player 1 life bar fill calculation carries an extra pair of parentheses that the player 2 line does not have. Both places should read the same so the two bars are easy to compare, with no change in behaviour.

Player 1's life bar fill is set in two places: once during setup, next to the timer text, and again every frame in Update. Both times it divides currentLifePoints by lifePoints. The player 1 expression is wrapped in double parentheses, while the matching player 2 line uses a single pair. The extra pair does nothing to the result. It just makes the two lines look different, which invites a reader to wonder whether they behave differently. I'll drop the redundant pair in both places so player 1 matches player 2. I'm not pulling the calculation into a shared helper, because that goes beyond a cleanup.

The values stay exactly the same, so there is nothing new for a test to pin down beyond both bars still getting the same ratio. The existing comment warns that if both life fields are integer types, the division truncates and the bar only reads full or empty. This cleanup does not touch that. Whether those fields are integers still needs a separate look.